The tank-trace view cannot draw the measured points of each tank trace with that trace's marker symbol, because the view model offers no per-trace access to them. The view should be able to ask for one trace by index and get its points (echo on X, level on Y) and symbol. A bad index or a disposed layer should yield nothing rather than throw.

This view model keeps a tankTraces collection and raises OnSymbolsChanged, but a view has no way to read one trace's points and symbol. The line side is getting a matching accessor, GetLinePoints, which returns a trace's line in curve coordinates through out parameters. I follow that shape here: take an index, hand back the trace's Points as a PointF array, and take the SymbolShape from Description.Symbol. The view then needs no knowledge of TankTraceModel. As far as I can tell, Points are already in curve coordinates, so unlike the line accessor no world-to-curve conversion is needed, though I should confirm that.

Edge cases: tankTraces can be null once the layer is disposed, the index can be negative or at or past Count, and an entry may not be a TankTraceModel. In each case I return a null array and SymbolShape.None, so the view simply skips the trace. The array comes back by reference, not copied, so callers must not change it. The symbol-drawing view still has to call this.

A test should check each of those cases gives null and None. For a valid index it should check that the trace's own Points array and symbol come back.